The DSN calculation test only releases its database connections if it reaches its last line. Any earlier failed assertion leaves idle connections open on the file's three databases and the common one, so later tests can run out of free connections and fail for unrelated reasons. The pool should be cleared after every test, pass or fail. The test should also check that the net revenue element of the payment equals the computed remuneration.

Right now the test ends with a call to MySqlConnector.MySqlConnection.ClearAllPools(). It comes after the final assertions on the calculation that lands in EtatDsn.ErreurControle. The comment there says why: the calculation opens connections on the file's three databases and the common one, and the idle ones have to go back to the server so the tests that follow find free connections. Because the call is inline, a failure in any earlier assertion throws before it runs. That failing test then leaves the pools full, and a second, misleading failure can show up in unrelated tests.

xUnit creates a new instance of the test class for each test and disposes it when the test ends, whatever the outcome. So I'll make CalculDsnTests implement IDisposable and move the clear into Dispose(), carrying the comment over as its doc summary. A try/finally inside the test method would also work, but it only protects that one method. Dispose covers every test in the class, including any added later. Clearing all pools is a global action, so it may affect tests running in parallel that share pools. The inline call already had that effect, so this changes nothing there. I should still check whether parallelization is off for this collection.

While I'm in here, I'll tighten the assertions on the computed tables. Besides the "001" remuneration of 1820.04 tied to the single versement, TableEltRevenuNet should contain exactly one element for that versement, with rMttCalc equal to 1820.04. This pins down that the net revenue block is produced and linked to the payment.